The document factory's boolean parameter is named `load`, but the code loads the file only when that flag is false. Anyone reading or calling `CreateDocument` will expect the opposite, and the comment next to it just repeats the contradiction. The flag should be named and documented for what it really means, so the two overloads read correctly. Loading behaviour must not change.

Right now both `CreateDocument` overloads on `CompareDocumentFactoryBase` take a `bool load`. The first passes it straight through to the second, along with `isCollection` set to false. Inside, once the document is created by `CreateCodeCompareDocument`, the code calls `document.Load(file)` only when `load` is false. The comment above that check points out the inversion but does not explain it. The behaviour suggests the flag really means "this is a new document", since a new document has no file on disk to read yet. So I am renaming the parameter to `createNew` in both overloads and rewriting the comment to give that reason. The condition itself stays `!createNew` → load, the same semantics as before.

I considered flipping the condition so that `load` meant what it said. That would change behaviour for every caller that passes the flag through the `IDocumentFactory` contract, so I am keeping the value semantics and changing only the name. C# callers that pass the flag positionally are unaffected. Any caller that uses the named argument `load:` would break, and the interface declaration probably still says `load`, so both need a look. Because nothing changes at runtime, a test only has to confirm that `Load` runs when `createNew` is false and is skipped when it is true.